In the About Us view's setup code, the copyright/version text is built into a throwaway local variable and only then assigned to CopyInfo.text. The extra step adds nothing and makes the code harder to read. The label's text and behaviour must stay exactly as they are.

In this setup method, after safeUseDB and RegisterEventHandle for EscCloseAlert, the code formats string 10037 from m_DBMgr. It fills the format with V_gameVerSetting from m_PhoneHelper and string 50017. It stores the result in tmpShow, and that value is used only once, when it is assigned to CopyInfo.text. There is no bug, just a needless temporary. The simplest fix is to assign the string.Format result straight to CopyInfo.text and keep every argument and lookup the same.

The evaluation order stays the same. F_GetStrById(10037), V_gameVerSetting and F_GetStrById(50017) are still read in that order, after safeUseDB and the event registration. Any exception from a missing string or a bad format behaves exactly as it does now. Nothing else in the class needs to change. A quick check that the About screen still shows the same version and copyright text is enough, since the formatted output does not change.